The payment lookup helper in PaymentData is named FindItemById, although it returns the stored Order that carries the payment. The name hides what callers get back. It should be renamed to say that it looks up a payment by id, and every call site should keep working.

PaymentData.FindItemById makes sure there is an index on Id in the Order collection of ReportDB, then returns the Order with that id. The checkout test uses it to read back Payment.PaidAmount after the first checkout and again after the second. "Item" says nothing about payments, so the method is being renamed FindPaymentById. The body stays as it is, and it still returns an Order, not a Payment. That way callers keep reading .Payment.PaidAmount off the result. Changing the return type would ripple into every caller for no real gain.

The test then has to call the new name in both of its assertions. There are probably other callers of FindItemById in the project that need the same update, so I need to search for them, or the build breaks. The behaviour under test does not change: after the first checkout PaidAmount is 10, after the second it is 12, and exactly one voided copy with 10 is in VoidLog.